The skill test suite covers skill levels, scaling and chill/thaw, but nothing checks the level-up flow end to end. Nothing confirms that experience carries over into the next level, that stats rise and the hero heals, that the offer screen shows three named skills and adds the one picked, or that reroll and banish counts are spent correctly. The Wildheart's spirit choice and on-hit skills triggering only on direct hits are also untested. These are core progression paths and could break without notice. Add play-mode tests that pin each of them down.

At present the skill tests start a run through CombatTests.Run, which always gives the default hero. They drive the game through console commands and Host.Program presses and frames. The scenarios I want are the ones a player meets every run: gaining levels, picking from the offer, and spending rerolls and banishes. None of them has a test yet. The Wildheart's Verdal skill cannot be reached at all, because the run helper gives no way to choose a character. I am giving Run an optional PlayerCharacter parameter that defaults to Warrior and sets SelectedCharacter on the new profile. Existing callers keep the Warrior with no change.

For the level-up test I start a fresh run, where the first threshold is 10. I drop the hero to 50 HP and add 25 XP. That should spend 10 on level 2 and leave 15 toward the next threshold of 20. After a couple of frames, max HP should be 110, since it rises by 10 per level. Current HP needs care. The ratio of current to max is kept first, and then 20 percent of the new max is healed. So I expect 50/100 × 110 + 22, compared with a tolerance, because float rounding can make an exact match fail. Then I open the rewards and check that three skills are offered. I also check that the TMP texts named skillNameTMP show "SkillName_" plus each offered skill, in order, so the UI is tied to the data and not only to the count. Pressing Selection1 and Confirm should close the screen, and the hero should have exactly that first skill. The reward queue should also end up empty, so a second offer does not pop up by mistake.

The reroll and banish test checks the spending limits. The console commands grant one of each, and levelup gives an offer. The first reroll takes the count to zero and still shows three skills. The second reroll, with none left, must leave the count at zero and not go negative. I then banish the first offered skill and confirm a pick. Banishes should then read zero. The skill should be in S_SkillsGenerator.BanishedSkills and should no longer come back from GetLevelUpSkills. That last check is the point that matters: a banish that is counted but not applied to the generator would otherwise go unseen.

For the Wildheart I first assert that Verdal is the starting skill. At level 2 the first offer should be Verdal, since spirits are offered as Verdal bonuses. I read the spirit from the first S_UI_DetailedSkillDescription, cast to S_Skill_VerdalBonus. Then I pick it and check that armor rises by 5 plus the spirit's integer value. Reading the spirit off the screen, and not fixing one up front, keeps the test valid whichever spirit gets rolled.

The on-hit test gives the hero Frostbite and spawns an enemy 30 units away. I hit it once with a Dot-flagged damage and once with an Attack-flagged one. The over-time hit must not chill it. The direct hit must chill it, and the chill's OwnerSkill should be Frostbite. That proves the source is the skill and not some other chill.

These tests lean on helpers in this class such as Stats, Type, Offered and LevelUpScreen. I still need to check that they exist and behave as assumed. The frame counts of 30 and 60 after opening and confirming are waits for UI transitions. They may need tuning if the screens animate for longer than that.